After a labor record is inserted or updated, the copies of its rate type, repair, transaction date and technician that are remembered as "original" still hold the values from when the object was loaded. Editing and saving the same object again then compares against stale originals. The originals should match what was just saved, so that every following save sees the real previous state.

In the insert path, after the optional LaborFlatRate child update, and in the update path, after ModifiedDate is read back from the command parameter, the code only refreshes Crc32Property via Function.GetChecksum(FieldManager). The Original* properties (OriginalRateTypeIDProperty, OriginalRepairIDProperty, OriginalTransactionDateProperty, OriginalTechnicianIDProperty) are probably set only when the object is fetched. The same object stays in use after a save, so on the next save those fields still describe the state before the first save. Any logic that compares current with original, such as history or transaction bookkeeping, will then act on the wrong baseline.

My fix copies each current value into its Original counterpart right after a successful write, in both paths, using LoadProperty and ReadProperty so that no rules or change notifications fire. I place this before the checksum is recomputed. If the Original fields are part of what FieldManager hashes, the stored CRC then matches the object's final state. I still need to check whether CreateOrEditHistoryTransaction(true), which runs after this in the update path, expects the old originals. If it reads them to detect a change, it has to run before the reset. A test should insert, change the technician or date, save, then change it again and save, and check that the second save sees the first saved value as original.